In the WebApiLib multi-layer category API, the out parameters of CreateCategory and GetAllByAccount have names that do not match what they hold. CreateCategory returns a CreateCateResult through a parameter called aGlobalData. GetAllByAccount returns a GetOneLayerListResult through a parameter called aGetAllByAccountVo, which reads like an input value object. Callers and maintainers are misled about what these outputs contain. Both the retrying wrapper and the underlying service should use one clear name that describes the returned result. Behaviour must not change.

Today both methods exist twice: a retrying wrapper, and the call it makes into g_MultiLayerCategoryService. Each layer initialises the out parameter to a fresh result object. The wrapper loops on Success and RetCode and passes the out parameter through. The service deserializes the response body into the same variable and reads errorCode and message from it to fill in WebApiResult. The name aGlobalData looks copied from some other method and says nothing about a CreateCateResult. The name aGetAllByAccountVo suggests a request value object, when it is actually the deserialized GetOneLayerListResult. That is the whole problem: the naming is misleading, and the logic is fine.

I'll rename the out parameter to resultData in both methods and in both layers, so the wrapper and the service read the same way. I considered giving each method its own specific name, such as createCateResult or allByAccountResult. A single uniform name is simpler to scan across these result-returning methods, and the type already says which result it is. The parameter type, its position, the out modifier, the retry condition and the deserialization all stay exactly as they are.

Because C# lets callers pass arguments by name, I still need to search for any caller that names aGlobalData or aGetAllByAccountVo, since that call would stop compiling. Positional callers are unaffected. Nothing changes at runtime, so no new test is needed. An existing create or list call should still give back the deserialized result and the same Success and RetCode.